Betdaq login can only reach two fixed hosts: "Betdaq.co.uk" picks the .co.uk one, and anything else falls back to .com. An endpoint setting that holds a full address is ignored. Sign-in should use that address as given, so other servers can be targeted without code changes.

Right now BetdaqLogin starts baseURL at the .com v2.0 address. It swaps to the .co.uk address only when endPoint equals "Betdaq.co.uk" exactly. Every other value, including null, keeps .com. A configured URL is silently discarded. The service paths are then built from baseURL with the SecureService and ReadOnlyService suffixes, so whatever baseURL holds decides where both services go.

I'm keeping the exact-string check first so existing settings behave as before. After it I'll add a branch that takes endPoint as baseURL when Uri.IsWellFormedUriString(endPoint, UriKind.Absolute) accepts it. I prefer that check to a simple "starts with http" test, because a malformed or relative value should still fall back to .com. Null returns false from that check, so it keeps the default too. The value is used as it stands, so it needs a trailing slash for the suffixes to join cleanly. I'll say that in the comment, or a caller should probably check for it. Tests should cover the .co.uk name, null, an arbitrary non-URL string, and an absolute URL.